Several forms still carry comments saying PictureBox's non-public ImageRectangle is read through reflection, and warn that the call throws on frameworks that lack it. The code now calls GetImageRectangle instead. Those comments mislead readers, and the leftover System.Reflection imports add clutter. The comments should match the current code.

At each place that needs the zoomed image's on-screen area, the code already calls GetImageRectangle(): after removeCrop() in the flip path, when a new image is loaded into pictureBox1, and when a selection is mapped back to image pixels. The comments around these calls still describe reading a non-public property by reflection. One comment also warns that GetProperty returns null and GetValue throws. That no longer describes what the call site does. The `using System.Reflection;` lines in several files are probably now unused.

I only rewrite the comments to name GetImageRectangle and keep their explanation of zoom and letterboxing and of why the R1 fields or the selection mapping need the rectangle. I also drop the System.Reflection imports. I leave behaviour alone, so no runtime test is needed. Before removing each import, I still need to check that nothing else in that file, including GetImageRectangle's own body wherever it lives, uses a System.Reflection type unqualified. The build has to confirm this for every file I touch.